The test code that builds a random plaintext file is written out twice, once in the shared test helper and once in a test class. When a download is checked, the expected bytes should come from the one place that makes the file, so the two copies cannot drift apart.

Right now `Retrieve` calls its private plaintext builder for "data.bin" at 40000 bytes, then calls `MakeBma` with the same name and size. `MakeBma` writes the file again with its own copy of the same logic. Both seed `Random` with the size, so the bytes happen to match. But `d.Plain` only agrees with what was actually encrypted because two separate pieces of code stay in step. If the generation in `MakeBma` ever changes, retrieval tests would fail while pointing at the wrong cause.

I am moving the generator into the helper class as a shared static method and having `MakeBma` call it. In this class I drop the private copy. I could call the shared method before `MakeBma`, but that still writes the file twice and keeps two sources of truth. Instead, `Retrieve` reads `g.TempDir + "data.bin"` back after `MakeBma` returns. That way the expected bytes are exactly the file that went into `EncryptAndSave`. I still need to check that `EncryptAndSave` leaves the source file in place and unmodified. Tests should confirm that retrieved content equals `d.Plain` byte for byte.